The dashboard summary's outstanding dues do not respect the branch the user signed in to. Someone logged in at a second branch sees, or adds to, the head office's dues figure rather than their own. Each branch's dashboard should show only the dues of that branch, so figures stay correct when a company runs several branches.

The dashboard summary endpoint reports an "outstanding" figure. For it to be per-branch, the query behind it has to be narrowed to the current branch from the request context. My reading is that the aggregate over customer dues probably skips the branch filter that the other branch-scoped queries apply, so a sale at any branch raises every branch's figure. Rather than filtering by a branch id passed from the client, I want the filter to come from the signed-in branch, the one chosen at login through branchId, so the dashboard always matches the token. Other summary figures that might share the same gap still need a look.

The test creates a second, non-head-office branch and logs the same admin into it with branchId. It records the head-office outstanding first, then makes a credit sale of two units at the second branch for a customer. The head-office figure must stay unchanged, and the second branch must report exactly 105. That 105 depends on the item price the test helpers set, so if those defaults change, this expectation has to change with them.